With two boards connected, a pin claimed by a panel on one board shows up as taken on the other board, because every board shares one claim table. Each connected board should track its own pin ownership, so identical pin numbers on different boards never block each other.

Today `BoardConnection.Conflicts` just returns `PinConflictService.Instance`. The panel view models (Analog, I2C, DIO, PWM, SquareWave, SPI, UART channels, and the board card's view model) each grab that same singleton in a readonly field. A claim of pin 9 for "PWM" on one Uno therefore makes pin 9 look owned on a second Uno. A release on either board also acts on the shared table. I will make `Conflicts` a per-connection instance and have each view model switch to `conn.Conflicts` when it is initialized. Most of the fields stop being readonly; the board card's stays readonly and is set in its constructor. Where a view model subscribes to `PinClaimChanged`, it has to unsubscribe from the old service before subscribing to the new one. Otherwise it leaks or gets callbacks from the wrong board. The UART channel can read the table through its parent. PWM still falls back to the singleton when no connection is given, so the singleton has to stay.

The test should use two connections on the same board definition. It should check that a claim on one leaves the other and the singleton unowned. The second connection must be able to claim the same pin under a different owner. Then `ReleaseAll("PWM")` on the second must not clear the first's claim.